The watchdog's enums use our internal names, but the thermostat server and the thermostat watchdog report the same conditions under their own names, such as "LevelAlarm", "FanRpsOutOfRange" or "ThermostatModuleUpperLimitCondition". The same goes for "PowerDown" as a shutdown action and "Worker" as a client type. Today those names can't be mapped onto our values. I want the external names accepted as equivalents of the existing values, so parsed messages line up without a translation table.

The file defines ShutDownAction, ClientType, a thermostat watchdog failure enum starting at None, and ThermostatServerFailure. ClientType already uses an alias, Embedded = Application, so the project accepts the pattern of several names sharing one value. The other enums have only our own member names. Text that names a failure or action the way the thermostat server or watchdog does matches nothing. I expect Enum.Parse and Enum.TryParse are what turn that text into values, though I still need to check the call sites.

The simplest fix that keeps every stored value is to add alias members after the existing ones, each assigned to its canonical member. Appending keeps the numeric values of current members unchanged, so anything persisted or sent as an integer still means the same thing. None stays first and so stays the default. A separate lookup dictionary would also work, but aliases fit the existing Embedded pattern and make parsing work with no extra code.

The catch is ToString and Enum.GetName. When two names share a value, the name returned for that value is not defined by the framework, so code that formats these enums for logs or the wire could start emitting the external name. Code that enumerates names, such as a UI list or serialization via GetNames, will also see duplicates. I need to look for those. Tests should parse each alias and compare it with its canonical member, and should check that the numeric values of the original members are unchanged.